The backup wrapper for the APM DLL never lets a caller set up backup records. The setup-records wrapper always behaves as if the function were unavailable, even when the DLL exports it, so no records get registered. The bool results of the native backup functions are also read with the default marshalling, which can misreport success or failure. Setup should reach the DLL, and every result should come back correctly.

Today InitDllFunc fetches delegates for save-record, save-by-address and is-setup-succeeded from apm_dll_mgr, but it never fetches Backup_setupRecords. _dll_func_SetupRecords therefore stays null, and the setup wrapper always takes its "missing function" path. The reset method has the same gap: it nulls the other three fields but not this one. The fix is to look up Backup_setupRecords by delegate type next to the others and to clear it alongside them. That keeps the pattern the comments describe, where lookups go by delegate type and every wrapper returns false, or InvalidCall, after a reset.

The second problem is marshalling. A bool return on a delegate defaults to a 4-byte Win32 BOOL. The native side most likely returns a one-byte C++ bool, so the upper bytes of the return register can hold garbage and a false can read as true. I'll put [return: MarshalAs(UnmanagedType.U1)] on all four delegates. I won't normalise the value inside each wrapper, because fixing it once at the delegate level covers every call. The BackupRecord[] parameter marshalling is left as it is, but it still needs a look against the native struct layout. A test should confirm that setup reaches the DLL when the export exists, that every wrapper fails cleanly after the reset, and that a native false is read as false.